When a predefined field's display name is requested and its parent is a field, such as a grid or the invoice table, rather than a business document, it throws an invalid cast exception. Such fields should get their localized name, falling back to the raw field name.

Right now the localized-name getter builds the resource key "PredefField_" + model name + "_" + parent name + field name. It gets the model by casting this.Parent straight to BusinessDocument. That works for fields that sit directly on a document. When the parent is a BusinessField, like a grid or the invoice table, the hard cast throws instead of producing a name. The fix is to resolve the document either way. I use this.Parent as BusinessDocument when that works, otherwise the parent field's Document. I use safe casts rather than adding another hard cast for the field case, because a parent of some other type, or a field with no document, should not crash a display-name lookup.

When no document can be found, I return OutputField.Name. That matches the existing fallback for a missing resource string. The key format itself does not change, so existing resource entries keep working. Tests should cover three cases: a field directly under a document still resolves its localized text; a field under a grid field finds the key through the grid's document; and a field whose parent gives no document returns the raw name instead of throwing.